When the server host cannot be reached, the form gets disabled and shows a "program will close" message, but it never actually closes. The user is left stuck with a dead window. Separately, after a successful save, the dataset still reports pending changes. That makes later dirty-checks or saves treat already-saved data as unsaved.

FormAutoClose sets this.Enabled to false and shows an IFMessage box. The message tells the user the program is about to close ("程式即將自動關閉 !!"), but after OK nothing happens, so the form sits there disabled and unusable. I close it after the message box returns, and I queue the close with BeginInvoke and a MethodInvoker instead of calling Close directly. FormAutoClose runs from the SocketException handler, possibly during load or initialisation, and a direct Close there could tear the form down mid-call. Queuing it defers the close until the current work unwinds. I also update the comment at the call site to match.

In the save path, RunUpdateData succeeding only leads to BMaster.EndCurrentEdit. The rows in CurrDataSet keep their Modified/Added state, so any HasChanges check probably still sees them as dirty. Calling CurrDataSet.AcceptChanges right after a successful update resets the row states. A test should save, then assert that the dataset reports no changes, and should check that a connection failure leaves no form open.